The Performance script throws during startup on any device where SystemInfo.operatingSystem returns fewer than 12 characters, because it always takes the first 12. It should accept short OS strings and use them whole, while still telling "Android OS 1" apart from "Android OS 2".

Right now the code reads SystemInfo.operatingSystem into sBetriebssystem and calls Substring(0,12) on it to fill sBS. The comment already says this throws when the string is shorter than 12 characters. Substring raises an out-of-range exception in that case, so the rest of the method never runs, and dasGeraet and the other device fields probably stay unset. The 12-character prefix only matters for separating the Android 1.x and 2.x strings.

The simplest fix is to cap the length at Mathf.Min(12, sBetriebssystem.Length). Full strings then give the same prefix as before, and short ones are taken whole. A try/catch or a separate length branch would do the same work less directly. Whatever compares sBS further on still needs a look: a short string now falls through as "not Android 1/2", which I expect is fine. A test should check a short string, an exactly-12 string and a long Android string, and an empty string should give an empty sBS.